Double-clicking a building or object on the map does nothing today. Players expect a double-click to centre the camera on what they clicked, and that should work. The controls tests also need to cover it: after panning away, hovering and double-clicking the school's student source at the map origin should bring the camera back there. Separately, the time-controls test only checks the clock, season and semester state. It still passes when the game logs exceptions or errors while time runs, so such problems go unnoticed. It should fail whenever the game logs either.

The camera test drives keys through a `Tap(Key)` helper that presses and releases on `Keyboard.current` with one frame after each step. It checks that movement, zoom and rotation change the camera, but never pans to a known place and never involves the mouse. The time-controls test clicks Speed2, Pause and the other buttons and checks `SimulationSpeed`, season and `stageDays`. Anything the game logs along the way is ignored, so an exception thrown inside a tick handler would not fail it.

For the focus behaviour I want the test to fail if the wrong object is hit, not just if the camera ends up elsewhere. I hold D for 20 frames and assert the camera's x has grown. That moves the origin left of the screen centre, which is why I warp the cursor to 0.45 of the width. Before clicking I assert that `MapSelecterSubModule.overtarget` is an `OutsideStudentSource`, so a miss shows up as a hover problem rather than a vague position mismatch. Then I tap the left mouse button twice and wait 30 frames. The test expects `Vector3.zero` exactly. If the focus move eases toward its target without ever reaching it, the feature side has to snap at the end, or this assertion needs a tolerance. I still need to check how the camera moves when I write the focus handling.

To tap a mouse button I generalise the helper to take a `ButtonControl`. `Tap(Key)` then just forwards `Keyboard.current[key]`, so existing calls keep working and I avoid a second copy of the press/frame/release/frame sequence. Both taps have to fall within the game's double-click window. Each tap spans two frames, which is probably short enough, but that depends on how the detection is written.

For the log check I redirect `Console.Error` into a `StringWriter` around the time-control run, restore the original stream, and assert that the text contains neither "[Exception]" nor "[Error]". That only works if the game process forwards Unity log messages to stderr with those prefixes, which I need to confirm in the logging setup. Stderr is restored only on the success path. That seems acceptable because each test runs in its own `GameProcess`. The test name for camera keys also grows to mention the double-click.